The garage scene name "Garage" is typed out as a literal in many places. That includes this file's "msg" command, which checks that the garage is loaded before it sends a button message. Other tuning values are repeated the same way. If someone renames the scene or changes a value in one place only, the copies drift apart. Each of these values should be defined once and shared.

The "msg" case splits the argument, requires Application.loadedLevelName to equal the literal "Garage" and the first word to be one of buttonMsgs, and throws "no button here sends …" if either check fails. The same literal appears in scene registration, UILoading's tap check, Scenes' wait loop and GameUI's LoadGarageLevel calls. If the spellings ever diverge, the check here would reject every message even while the garage is loaded.

I'm switching this comparison to XGlobal.XReadOnly.GARAGE_SCENE_NAME, the shared definition the other files now reference. A local constant in this class would only bring the duplication back. The check's behaviour stays the same as long as the constant holds "Garage", so I need to confirm its value. A test should still find that a listed button message passes in the garage and that messages are rejected in other scenes.